Setup data requests, calibration resets and debug LED writes can only be called with an explicit timeout and cancellation token. That is unlike most device requests, which also offer a default form. The compiler options the firmware was built with cannot be read through the device interface at all. Callers need the default overloads, plus a blocking and an async way to read the compiler options.

Today the shell's abstract members for setup, calibration reset and debug LED writes take only the form with a timeout and a token. The comment there tells callers to pass DefaultTimeout and CancellationToken.None themselves. The compiler options arrive only inside the calibration data (its CompilerOptions), so no dedicated read exists. I'm adding parameterless or data-only overloads to ISelbeVioDevice, plus GetCompilerOptions (sync, via GetSynchronousValue) and GetCompilerOptionsAsync in two forms. I'll implement them in a new partial file of SelbeVioDeviceShell so the abstract requests stay untouched. GetCompilerOptionsAsync wraps ReadCalibrationDataAsync rather than adding a new protocol message.

The important edge case is failure. The result should copy Id, State and Retries from the calibration read and attach the value only when Successful. On failure, Data must never be dereferenced. The comment near the abstract members needs updating. Tests should pin down that the defaults forward DefaultTimeout and None, and cover success and failure for compiler options. Other ISelbeVioDevice implementers, probably mocks, also need these members.